In DialogGrid, the show/hide loops over each grid item's Graphic children use a local named `enabled` and a loop variable `g`. This makes `g.enabled = enabled` hard to read, because the local shadows the property it assigns. Rename these so the code reads clearly, with no change in behaviour.

The method that hides off-screen dialogs walks gridItems and increments gridIndex. It sets a local bool to true only for the item whose position matches index, then assigns that bool to every Graphic under the item. The local is called `enabled` and the loop variable is `g`. That gives the line `g.enabled = enabled`, which puts a field-like name on both sides of the assignment. The method that re-enables everything has the same `g` naming. None of this is a bug, but it is easy to misread.

I am renaming the local to `isShown` because it describes what the flag means: this item is the one on screen. I am renaming `g` to `graphic` in both loops so they match. I am not folding the if into a direct boolean assignment. The `gridIndex++` side effect inside the comparison has to keep running once per item, so I leave that structure alone. Nothing outside these methods should need to change. Existing tests, if any, should still pass, and they should confirm that only the item at index keeps its Graphics enabled.